BuyProductID2 ignores the callback it is given, and it reports failure through onPurchased even when a purchase starts. The real outcome arrives later from the store, so callers get a false "failed" signal at once and never hear the actual result. When a purchase starts, its own callback should receive the store's answer, success or failure, and onPurchased should not fire. When no purchase can start, onPurchased should still report false immediately, as it does today.

Right now BuyProductID2 takes a Callback a and never uses it. When the product is found and purchasable, it calls m_StoreController.InitiatePurchase, then falls through to onPurchased(false). That call runs on every path, which the comment above it admits. ProcessPurchase grants items but tells no caller anything. OnPurchaseFailed is empty. So a caller that starts a real purchase is told it failed before the store answers, and the callback it passed is dead.

My plan is to keep the caller's callback across the asynchronous gap. I wrap a as a System.Action<bool> in a funcBuyCallBack field just before InitiatePurchase, then return so the immediate onPurchased(false) is left only for the no-start paths. ProcessPurchase invokes the stored callback with validPurchase after the item grants. OnPurchaseFailed invokes it with false. Both clear it afterwards, so each callback fires once. I could raise onPurchased from those two handlers instead, but that would broadcast one purchase's result to every subscriber and throw when none is subscribed. The per-call callback is what the signature already promises.

Some edge cases remain. A purchase the store resumes without a call to BuyProductID2 finds funcBuyCallBack null, and the null check skips it. A second purchase started before the first resolves replaces the stored callback. The doc comments on BuyProductID2 and OnPurchaseFailed need to describe the new contract. A test should subscribe a counter to onPurchased, start a purchase of a known product, and check three things: the counter stays at zero, the callback receives the store's false, and no jewels are granted.